Two main-page visual problems need fixing. First, the level-finish speech bubble sometimes vanishes right after appearing, because the start bubble's delayed shrink is still pending and plays over it. Second, the main icon scales too large on iPad. Both should display correctly.

The level-finish bubble reuses textContentGo. The start bubble probably schedules a delayed DOTween shrink on that transform. If the finish text shows before that delay runs out, the old tween still fires and hides the new bubble. I need to kill any tweens on textContentGo.transform before I set up the finish text. A plain DOKill without completing is the right call. Completing the tween would jump straight to the shrunken state, which is exactly what I'm trying to avoid. A guard flag would be clumsier than just dropping the stale tween. A test should show the start bubble, then trigger level finish inside its delay window, and confirm the finish bubble stays visible.

For the icon: when firstPageGo is shown, tranMainIcon tweens to scale 1.0 with OutBack. On iPad's aspect ratio that is too big, so I'll use WJUtils.IsIPad() to target 0.9 there instead. The duration and ease stay the same. Anything else that resets this icon's scale to 1 probably needs a look too.